When an admin creates a diagnostic support bundle and the audit log write fails, the request errors out but the bundle file that was just generated stays on disk. Diagnostic bundles hold log contents and shouldn't pile up unreferenced. If auditing fails, the bundle should be cleaned up and the error should still surface.

Right now the endpoint builds the bundle and gets back a result with `FilePath` and `LogFileCount`. It then awaits `audit.AddAsync` with a `Support.BundleCreated` entry before opening the file for download. The file is only removed later, through DeleteOnClose when the download stream is disposed. If `AddAsync` throws, whether from a database error or `ct` being cancelled, we never reach the stream, so nothing deletes the file and it stays on disk.

I'll wrap only the audit call in a try/catch that deletes `result.FilePath` and rethrows. That keeps the audit-before-open ordering and still propagates the original exception. I'd rather not move the audit after opening the stream, because the comment there says the entry must exist even if the download then fails. If `File.Delete` itself throws, it would mask the original exception, so that needs a look. A test should make `AddAsync` throw and check that the request fails and the file no longer exists.